The verification handlers build their read requests with a mix of data attribute kinds (lowercase value, None, Undefined, DataValue, OnlyRdataValue), so reads do not all ask for the same thing. Every verification read should request the parameter's value in one consistent way, so the handlers behave alike.

In this handler the check-device-failure read builds two ReadRequestInfo entries, the take-reference result and the last-time parameter, each with index 0 and DataAttributeType.value. The other verification handlers pass None, Undefined, DataValue or OnlyRdataValue for what is plainly the same intent: read the parameter's value. The attribute type probably decides what the device read returns, so the scattered kinds risk wrong or empty results. The lowercase member here also looks out of step with the usual naming.

I am settling on a single DataAttributeType.Value for every verification read, rather than picking one of the older kinds, because the old names do not match and none clearly says "value". Here only the enum member changes. The request id, the parameters, the index and the order stay as they are, with the take-reference entry first and the last-time entry second, since the response parsing probably depends on that order. The enum itself and any other users of the old members still need a look so everything compiles. A test should check that both requests carry Value and keep their order.